Right now every gxEventClass instance shares a single record of registered handlers. Calling UnregisterAllEvents on one object also strips the handlers that every other instance registered. Each object should remove only the handlers it registered itself, so objects can clean up without breaking each other's event subscriptions.

The handlers list in gxEventClass is declared static. Every instance therefore appends its name/handler pairs to the same list. UnregisterAllEvents walks that list, removes each handler, and then calls handlers.Clear(), so one instance's cleanup tears down everyone's subscriptions. The doc comments even describe this sharing as intended. In practice it means an unrelated object that is disposed or reset silently cuts off live listeners elsewhere.

The fix is to make the field a per-instance field and keep the same initializer, so each object tracks only its own registrations. The unregister loop itself can stay as it is. I also need to reword the class summary and the UnregisterAllEvents comment so they describe per-instance ownership. A test should register a handler through one instance and call UnregisterAllEvents on a second, fresh instance. It should then check that the event still fires, and that it stops firing once the owning instance unregisters.